The enemy dragons page of the collections screen never tells the player when new enemy dragons have been unlocked since they last looked. It should count the active enemy dragons and show a news notification for any that are new, matching what players expect from the other collection pages.

Today the loop over evilDragonsList only handles paging: it skips entries until num / 10 matches enemyPage, fills the frames for that page, then disables any unused frames. It keeps no count of how many enemy dragons are active, so there is nothing to compare against and no news badge can appear. I plan to raise enemyDragonsCount for every active entry at the top of the loop, before the page check. That way the total covers the whole list and not just the visible page. Putting the count inside the page branch would undercount.

Once the frames are set up, I compare the total with the value saved under the "EnemyDragonsInCollection" PlayerPrefs key. If the key is missing, as on a first visit, newEnemyDragons is zero rather than the full count, so a fresh player isn't told that every dragon is new. Then SetNewsNotification runs. Several things still need a look. enemyDragonsCount has to be reset before each rebuild, or repeated refreshes and page changes will keep adding to it. Something also has to write the key when the player views the list. A test should check the first-run zero case and the difference once the key is stored.